The native RPC session engine does not reliably release the native call handle once a server call is done. The inline unary path, the error-completion path and the worker path all finish the call but never close it. Two owner-thread paths can also fail: a throwing completion on the 503 or 429 path escapes into OwnerLoop and skips the close, and a cancel notice that arrives just after a call has disposed its cancellation source throws. Every server call should close its native handle exactly once on every path, and none of these races should be able to break the owner loop.

Today a server call can end in several ways. The owner thread can run `InvokeUnary` inline. It can reply early through `clink_rpc_server_complete` and return. `CompleteError` can fail the call. A worker can run the handler and then, in its finally, remove the call's entry from `serverCallCancellations` and dispose the source. Or the owner can reject the call with 503 or 429. Only the last one calls `call.Close()`. Everywhere else the event's `Call` handle is completed but never handed to `clink_rpc_call_close`, so native call state probably builds up for every successful or failed unary call.

My fix is to close the handle at the point where each path takes final ownership. That means after the inline `InvokeUnary` returns, right after the early `clink_rpc_server_complete` before its `return`, inside `CompleteError` after the complete, and at the end of the worker's finally block once the cancellation entry is gone. I pass `ref rpcEvent.Call` so native code sees the same handle the event carries. I discard the return value, the same way the nearby native completion calls already do.

The 503 and 429 paths already close, but `call.Complete` runs first and can throw. On the owner thread that exception reaches OwnerLoop and skips `Close`. The existing comment even says so. Wrapping the completion in an empty catch keeps it best-effort and makes sure `Close` always runs. I prefer this to try/finally, because try/finally would still let the exception reach OwnerLoop. The status reply is only best-effort here anyway.

`NativeServerCall` holds its handle in a readonly field. Its close path probably needs to pass the handle by ref so the native side can clear it in place, and a readonly field cannot be used that way. Making the field writable fixes that. I still need to check that nothing outside the class depends on the field being readonly, and that `Close` is idempotent, so that a second close on a cleared handle does nothing.

The cancellation race needs its own handling. `HandleCallCancelled` looks up the source under the lock and then calls `Cancel` outside it. A worker can remove and dispose the source between those two steps, so `Cancel` throws `ObjectDisposedException` on the owner thread. I do not want to widen the lock around `Dispose`. Instead I catch only `ObjectDisposedException` around the cancel, because a disposed source means the call is already finished and there is nothing left to cancel. I also update the comment in the worker's finally so it no longer says the race is unguarded.

Tests should check the following:
- Many sequential unary calls, both the inline kind and the worker kind, keep succeeding, with no growth in open native calls if that is observable.
- A handler that fails or is rejected with an error status still leaves later calls working.
- Filling the worker queue gives 429 without disturbing the session.
- A client cancel that lands just as the handler completes does not fault the owner loop.
- A forced failure from `Complete` on the 503 path still closes the call.